The recruit tests are flaky. A login left connecting by an earlier test's scene can still finish after the next test starts. Its connect error box then stays open, or a reloaded login interferes with the new test. Frame waits can also expire too early. Each test should start from a clean state and have enough time to finish.

Today the setup loads the "RecruitTests" scene once and runs a single EngineLoop.RunFrame before AppConfig.Setting. The comment assumes that whatever the earlier scene left running ends with it. That is probably not true for a login that is mid-connect. Its network callback can still arrive through net.Update and open the MainUI MessageBox. Answering that box probably reloads the login, and that happens after the fresh scene is already up. To handle this, I load the scene once and pump net.Update and RunFrame for about 300 ms so any pending connect result lands. If the message box is shown, I send it OnOk. Then I load the scene again, so whatever that answer triggered is thrown away. Hooking the login code itself to cancel would be cleaner, but that touches code outside the tests.

The Frames helper gives up after 5000 ms. That seems tight for steps that wait on the network, so I raise it to 10000 ms. A test should pin down that a second test run straight after a login-triggering one sees no stray message box.